The boats in this generated scene are hollow today. Each of the raft, canoe and motorboat prefabs carries only its boat components and a tag. It has no physics body, no collider and no layer. It also has no places for items, other drivers or a pet. The motorboat lacks its fan animation, splash emitters and bow and stern triggers. There is also no manager to take riders' colliders on board. Boats should be built fully enough that boarding, carrying riders and running the motorboat work when the scene is exercised.

Right now `Boat` calls `Prefab(name, typeof(Boat), kind)` and sets the "boat" tag. Nothing else is attached. Any code that reaches for the boat's rigidbody, collider, `items`, `otherAIDrivers` or `pets` finds nothing there, and so does any motorboat code that uses `fanAnimation`, `motorBoatSplash` or `boatTriggers`. The scene also has nowhere to park the fake colliders that stand in for riders.

I'll build the prefab by hand. It gets a plain `Prefab(name)` on layer 29, a `Rigidbody`, a `BoxCollider`, and the boat kind added through `AddComponent(kind)`, cast to `BaseBoat`. The component goes into `built`, which is probably what the other generated parts do so their fields get checked. The child objects are named "items", "drivers" and "pet". The motorboat branch uses a pattern match on `BaseMotorBoat`. There it gets a fan limb with an `Animation`, three splash emitters set by reflection because the field is probably not public, and two `BoatTrigger`s that point back at the motor. Those fields only exist on the motorboat, so raft and canoe stay out of that branch.

A separate `BoatColliders` step runs before the `BoatGenerator` is added. It creates a `BoatColliderManager` with one collider prefab per boat kind, plus "boats" and "garbage" parents. The order of the colliders probably has to match the order of the boat array, so I'll keep them aligned. I still need to check that layer 29 is the layer the boat code expects. Elsewhere the player gets a `Rigidbody` so the boat triggers can see it. A test should check that each boat has its body, collider, children and layer. It should also check that only the motorboat gets the fan, splashes and two triggers wired to itself.